The NeedleDataKind enum only has plural or otherwise differently worded member names, such as NeedleActionsFront, KeOffsetsX and NeedleRangeMarks. Code elsewhere refers to these kinds by singular names like NeedleActionFront, KeOffsetX and RangeMark, so it fails to compile. Callers should be able to use those names and get the same values as the existing members.

NeedleDataKind is a long-based flags enum in which each member is a single bit, for example SelectionSearchHit at bit 49 and DeleteFlags at bit 50, with SystemModificationFront following at bit 51. Its existing names are mostly plural: NeedleActionsFront, ColorIndexesFront, KeKeys, CaOffsetsX, ProtectionFlags, and so on. Callers elsewhere use singular spellings, plus a few that differ in other ways: WarpYcColorKey for WarpYcColor, and both RangeMarks and RangeMark for NeedleRangeMarks. Renaming the existing members would break any code that already uses the plural names, and editing every caller touches more files. I will add aliases whose values are exactly the existing members, placed after DeleteFlags and before SystemModificationFront. They are explicit assignments, so they take no new bits and do not shift any numbering.

Because the aliases share values with the originals, Enum.ToString and Enum.GetName can return either name for the same value. Any code that serializes these kinds by name needs checking for that. A test should assert that each alias equals its original member and that SystemModificationFront still equals 1 << 51. The other files that use the singular names also need a look to confirm they compile against these aliases.